The spending tile view model no longer compiles. Its enum lookups through the `Extensions` alias no longer resolve, and its filter on category amounts compares a decimal against a double. The spending tile needs to build again, with the same behaviour as before.

Right now the `Extensions` alias points at the `Jalvitor.Extensions` namespace. The EnumMember lookup, `GetEnumFromEnumMemberAttributeValue`, lives as a static method on the `EnumMemberExtensions` class inside that namespace. So calls written as `Extensions.GetEnumFromEnumMemberAttributeValue<T>(...)` probably fail to bind. Pointing the alias at the class itself fixes every such call site at once, without rewriting each call. I prefer that to adding a using for the namespace, because the file already relies on the alias and this keeps the calls unambiguous.

The projection in the category list copies `Amount.Amount` from the first split, and that value is probably a decimal. Comparing it with `0d` won't compile, because C# has no implicit conversion between double and decimal. Using `0m` keeps the same rule: only strictly positive amounts survive, and zero or negative ones are dropped. The percentage code after it cannot rely on that alone, since a positive sum below 1 still truncates to 0 before the division. A test should check that zero-amount categories are excluded, positive ones are kept, and an EnumMember value such as "FOOD & DINING" resolves to its `Category` member.